On narrow pages such as A5, the answer sheet's wrapped text gets a wrong height. The lines of the date block and of the title group's instructions run into whatever sits below them. The year overlaps the field row, and the last words of a long instruction sit on top of item 1.

The page should reserve the full height that wrapped text really takes, at any paper size and on any screen resolution. That way the header lines never collide with the rows that follow.

A regression test should pin this down using a real A5 PDF export.

The text-height helper in StringUtilities builds a GenericTypographic StringFormat and calls MeasureString on the shared MyGraphics. It passes the layout width sngWidth straight through as the wrap width and returns CInt of the measured height. The layout works in hundredths of an inch, but that shared Graphics measures in screen pixels. So the wrap width and the returned height are both in the wrong unit. The error also shifts with the screen's DPI. At a typical 96 dpi the text is probably wrapped against a wider box than it really gets, and its height is reported a little short. The reserved band therefore ends up too small, and the next block is drawn over the last line. A wide page hides this. A5 forces the date and the instructions to wrap, so the overlap becomes visible.

My fix keeps the Graphics as it is and converts at the call. The width becomes pixels via MyGraphics.DpiX / 100, and the measured height goes back to hundredths via 100 / MyGraphics.DpiY. I could instead change the PageUnit on the shared Graphics, but other callers probably rely on its current state, so I keep the change local to this function. Using DpiX for the width and DpiY for the height covers screens with non-square pixels. The CInt conversions round to whole units; I accept that.

The test belongs with FooterAndTitleGroupDialogsReachTheSheet. It picks A5 portrait through the Page Setup dialog, using the ChooseA5 helper that already exists in the print-fault tests; that helper must become Friend so this test can reach it. The test also sets a long instruction text so that it wraps. Because Page Setup changes the form's printer settings, I save CurrentPrinterSettings at the start and put them back before the export, so later tests don't inherit A5. The view presumably keeps its own A5 layout; I still need to check that.

For the assertions, the test exports a PDF and reads the word boxes with pdftotext -bbox. The bottom of "2026" must lie above the top of "Total", and the bottom of "by." must lie above the top of "1.". The existing checks for the footer and title text stay as they are.